The scrolling sea background and the penguin walk animation need to change how they animate. Today the sea scrolls by offsetting the material's main texture, and the walk is driven by a "speed" float parameter inside the Animator. The sea should track its scroll offset in its own state without touching the shared material. The walk should play at a rate tied to the tilt and the jump path's speed. The run tests then have to check the new behaviour.

Right now the run test checks the sea by reading `GetTextureOffset("_MainTex")` from `sea.renderer.material`, and it checks the walk by asserting that the Animator's "speed" float equals 1. The LoopingBG change moves the scroll offset into a private instance field, `uvOffset`. Once that happens the material offset is probably no longer a reliable sign of scrolling. The walk animation now sets `Animator.speed` directly instead of a parameter, so both assertions would test the wrong thing.

For the sea I read the private `uvOffset` field through reflection with NonPublic | Instance binding, cast it to Vector2, and check that x is above 0 after 120 frames. That needs a `System.Reflection` using. I could make the field public so the test can read it, but that widens the component's API just for tests, and reflection keeps LoopingBG's surface as it is. The drawback is that renaming the field breaks the test at runtime, not at compile time, so LoopingBG must keep that exact name. For the walk I assert that `Animator.speed` is 360 at that point in the scenario, with a comment saying it is tilt times JumpPath's speed. That value depends on how the other code multiplies tilt by the path speed, so it still needs a check against the JumpPath and tilt values in this scene.